The DNC check looks at one shared list, and campaigns synced from the plugin service bring no DNC entries into the local database. After sign-in, each campaign's own DNC list should be stored locally. The check for a campaign should then match only that list, so contacts get screened against the right entries.

Right now the campaign model carries targets, counters, contacts, campaign_contacts and lqps, but nothing for DNC. So whatever DNC data the service sends for a campaign is never read in. CampaignManager.SaveAll saves lqps and contacts and stops there. The DNC check counts rows in the dnc table without any filter on campaign_UID, so an entry from any campaign blocks the value for every campaign. To fix this I add a dncs list of JsonDnc to campaign. SaveAll then calls DncManager.ReplaceAll for that campaign_UID, and the query adds campaign_UID = @uid and wraps the OR conditions in parentheses so the filter covers all of them.

I leave dncs without an initializer, unlike the other lists, on purpose. A null list means the service sent nothing, and the stored list stays as it is. An empty list means replace with nothing, which clears it. A test should sign in to CAMP-1001, run UpdateDb, and check two things. DncManager.GetAll should return that campaign's entries, and passValuesTODNcCheck should flag a listed e-mail.